Clean up a few misleading spots in the Cabrillo header writer and the mode parser. Some conditions check `Contest != ContestType.ARRL_VHF_QP` twice in a row, which reads as if a different contest was meant. Several header lines use a null-coalescing fallback that never does anything, because of how C# operator precedence groups it. Both patterns make reviewers wonder whether a contest or a null case is being mishandled. The wanted result is code that says what it actually does, while the output and contest handling stay exactly as they are today.

In the header-writing code, the big `if` that excludes certain contests has `Contest != ContestType.ARRL_VHF_QP` listed twice, next to ALL_ASIAN, ARRL_UHF, IARU and IN_QP. The mode-parsing branch has the same duplication: `(Contest != ContestType.ARRL_VHF_QP) && (Contest != ContestType.ARRL_VHF_QP) && (Contest != ContestType.ARRL_UHF)`. Repeating the same conjunct changes nothing logically, so removing it leaves behavior unchanged. It is tempting to guess that one copy was meant to be another contest, such as a different VHF contest, but nothing in the surrounding lines says which one. Adding a new exclusion on a guess would change output for real logs, so I only drop the duplicate.

The header lines such as `"\r\nCLAIMED-SCORE: " + this.ClaimedScore ?? string.Empty` group as `("..." + x) ?? string.Empty`, because `+` binds tighter than `??`. The left side is a concatenation that is never null, so the fallback can never fire. C# string concatenation already turns a null operand into an empty string, so the output is already "CLAIMED-SCORE: " with nothing after it when the value is null. I could add parentheses to show the intent, but that is redundant for the same reason. Dropping the `??` keeps the output byte-for-byte identical and removes the false hint.

This applies to CLAIMED-SCORE, OPERATORS, CLUB, NAME and the four ADDRESS-CITY/STATE-PROVINCE/POSTALCODE/COUNTRY lines. If ClaimedScore is a non-string type, `+` still formats it, or writes nothing for a null nullable, so it behaves the same. The EMAIL and ADDRESS blocks already guard with `String.IsNullOrEmpty`, and I leave them alone. It is probably worth searching the project for other `+ ... ?? string.Empty` patterns, but I do not assume any exist.

A test should build a log with those fields set to null and check that each header line appears with an empty value rather than being left out. It should also run ARRL_VHF_QP and ARRL_UHF logs through both the header path and the mode-parsing path and confirm the output is unchanged.